The file export code is hard to read. In the loops that write out the selected person, geo, stored-command and group entries, each loop's single-bit local variable has the same name as the Program mask it is tested against. So a line like `(Program.peo_mask & peo_mask) == peo_mask` reads as if a mask is compared with itself. The GTFVR command text also goes through a temporary that is used only once. Please make this code easier to follow without changing the file that gets written.

When the export writes the file, it splits the GTFVR command context on commas. Then, for each category, it walks `cmd_arr` and writes entry `i` if bit `1u << i` is set in the matching Program mask (`peo_mask`, `geo_mask`, `stocmd_mask` or `group_mask`). The logic is correct. The trouble is that each loop names its bit after the field it tests, so `Program.peo_mask` and a local `peo_mask` sit side by side in one expression. It tests the field only because the field is qualified. Anyone reading it has to stop and work out which name is which, and a later edit that drops the `Program.` prefix would quietly test the bit against itself. The temporary `sGTFVR` adds nothing, because its only use is the split.

I'll give all four loop locals the same neutral name, `item_bit`, because in every loop it means the same thing: the bit for the current item. I'll also split `Cmd_List["GTFVR"].Command_Context` directly. The four loops are nearly identical and could be merged into one helper that takes the mask, but that is a larger restructuring. Here I only want naming clarity, with the control flow left exactly as it is, so the change is easy to check by eye.

None of this should change what gets written. The shift expression, the mask tests, the `sw.WriteLine(cmd_arr[i])` calls and the GTFVR split all stay the same. Since the rename is local to each loop body, nothing outside this code needs to change. A test should pin that down: build a `Cmd_List` with a GTFVR entry and some command arrays, set each Program mask to a mix of set and clear bits, and check that the output file is byte-for-byte identical before and after the change.